The Save File dialog uses the remembered register map path to pick its starting folder and file name. If that path has no backslash, for example a bare file name, opening the dialog throws. It should open cleanly for any remembered path, and it should behave the same across every board's form.

When recentlyLoadedRegMap is non-empty, the code finds the last backslash with LastIndexOf. The text before it becomes InitialDirectory and the text after it becomes FileName. With no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The existing comment even states that a set path must contain a backslash. That precondition is never enforced. Forward slashes are also ignored as separators. Path.GetDirectoryName and Path.GetFileName already handle both separators and paths without a folder part. A bare name yields an empty directory, which the dialog probably treats as unset. So I'll use those two calls and drop the comment lines about the backslash requirement. I'll keep the remark about Nothing comparing equal to "".

The same Substring/LastIndexOf pattern is repeated in the other PMBus, feedback-loop and mic-generator forms. Those need the same replacement, including the places that set Me.Text from the chosen file name. Each file needs Path resolvable, either through an Imports System.IO or written as IO.Path. A test should cover a full path, a bare file name, a path with forward slashes, and an empty value. The empty value should still leave the dialog at its defaults.